The SMTP end-to-end test only checks that the log records "SMTP Start." when the server stops. It does not check that a delivered mail is logged with its sender and recipient. That logging should be covered so it cannot silently break.

Today the test stops the SMTP server with PictureBox11 and checks that actionSMTP is false and the port is free. It then reads the first file in the log folder under `ordner` and looks only for "SMTP Start.". Earlier in the test a mail probably goes from alice to bob. The log should hold a matching "SMTP-Meldung" entry in the form "SMTP-Meldung alice@" plus domain() plus "/bob@" plus domain(). I build that expected text from domain() rather than a fixed host so it follows the configured domain. The POP test gets a matching check for "POP-Meldung 127.0.0.1/bob".

With two assertions on the same log, I read the file once into a local `protokoll` instead of calling File.ReadAllText twice. Both StringAssert.Contains calls then check the same content. The test still assumes the first entry from Directory.GetFiles is the only log file. I still need to confirm that the server code writes exactly this "SMTP-Meldung" text with the slash separator. If it does not, the assertion will catch it.